The barcode classes read and write their code text through an accessor pair whose name, __n906698f65ca34a9873cdee85, says nothing about what it does. A getter and a setter share that one name as overloads. There is also a separate GetInputData accessor that the DataMatrix encoder uses for the same data. This makes the EAN-8 encoder and its siblings hard to read, review and extend. I want the stored code text to be read and written through clearly named, consistent accessors everywhere. Every barcode type must keep validating, splitting supplemental data and rendering exactly as it does now.

Ean8Barcode reads its code text through a parameterless virtual method named __n906698f65ca34a9873cdee85 and writes it through an overload of the same name that takes a string. What the name means is unclear. Because the getter and setter share it, the only way to tell a read from a write is the argument list. In ParseAndValidate, Ean8Barcode rejects a null or empty code and splits on '|'. It stores the first part back as the code and keeps the second part as _supplemental. It checks the digits against _digitsId and requires a length of 7 or 8. At 7 it turns check-digit output on. At 8 it verifies the last digit. RenderBars appends the computed check digit to a 7-digit code, walks positions 0 to 7 through _leftCodes and _rightCodes, and later hands _supplemental to a PrimaryEncoder or FallbackEncoder by calling the setter on SupBar.

The problem is readability. Nothing in the logic is wrong. Every line that touches the data repeats the long opaque name, sometimes three times in one expression, as in the check-digit append. BarcodeBase also exposes GetInputData, which DataMatrixEncoder uses in Validate and CreateSymbol. So the same stored text has two ways in, and a reader has to wonder whether they differ.

I'll rename the pair on BarcodeBase to GetData and SetData, both still public virtual. I'll drop GetInputData and point DataMatrixEncoder at GetData. I considered routing everything through the existing Data property instead. But the callers are written in method-call style, and Interleaved2Of5Barcode2 overrides the setter to do pattern validation. Keeping virtual methods preserves that override point with the least disruption. Splitting the overload into two distinct names also removes the read/write ambiguity without changing any call shape.

This has to happen across the hierarchy at once. Interleaved2Of5Barcode2 overrides both members. If I rename only the base methods, its overrides no longer match anything and the build fails, so those overrides and their base calls become GetData and SetData together. Every other caller needs the same update: BarcodeEncoder's Build and composite hand-off to PrimaryEncoder, FallbackEncoder and SubsetCEncoder, Standard2Of5Barcode2's bar loop and text output, and BarcodeSettings where it pushes BarcodeValue2 into genericBarcode. I still need to search the project for any remaining references to the old name or to GetInputData, including PrimaryEncoder, FallbackEncoder and SubsetCEncoder themselves.

One subtle point is DataMatrixEncoder. GetInputData was non-virtual, and GetData is virtual. If any subclass in DataMatrixEncoder's hierarchy overrides the getter, DataMatrix would now go through that override. I should also confirm that GetInputData returned the same value as the old getter. If it did, behaviour is unchanged. If not, this is a real change and needs a closer look before I drop it. For EAN-8 nothing else moves. The '|' split, the 7-or-8 length bounds, the check-digit append in RenderBars and the supplemental hand-off all keep their exact conditions.

Tests should pin behaviour, not names. An EAN-8 code of 7 digits should render with the computed check digit appended and check-digit output enabled. An 8-digit code with a wrong last digit should throw. A code carrying "|" should have its tail reach the supplemental encoder, and anything after a second '|' should be dropped. Empty input should still throw before the split. Interleaved2Of5Barcode2's SetData should still throw and keep the old value when the pattern doesn't match. DataMatrixEncoder.Validate should still reject empty input and invalid characters.